When a second Engine is created in the same process, a scene load that was requested but never carried out by an earlier engine can still fire in the new one, so runs are not independent. Each new engine should start without any leftover pending scene load. The class summary should also state the real per-frame order, and the RectTransform description code should be easier to read without changing its output.

The constructor already clears GameObject.live because that state is static and outlives an engine. SceneManager.pending is static too, but nothing resets it. If one engine stops after a script requests a load and before the frame that performs it, the next engine finds the request still set and loads that scene out of nowhere. Resetting pending to null next to the live.Clear() call is the simplest fix, and it belongs before Load(buildIndex) so that only requests made during the new run count. A test should build one engine, leave a load pending, build a second engine, and check that its first frame stays in the scene it was given.

The summary comment names the frame order as Start, Update, FixedUpdate, then the pending load, and it leaves out the mouse messages. I will rewrite it as Start, FixedUpdate, the mouse messages, Update, then the pending load, but I still need to check this against the frame loop so the comment matches the code. The RectTransform branch packs the concatenation, an `is string s` pattern and a conditional into one expression whose precedence is hard to follow. I will build the string first and return null when it is empty, otherwise the trimmed string. The output should stay the same, including when both the anchored position and the position are zero, which gives null.